The Kaspi QR plug-in has several robustness problems. Its background status check crashes when the bank returns a status with no data. That aborts the pass, so later pending orders are never checked. The first timer tick can also run before the plug-in has finished starting, and the timer keeps running after the plug-in is disposed. A QR-generation failure is not persisted. The stored QR sum can differ from the amount the QR was actually issued for, for example on delivery orders. Unloading the plug-in also shuts down the host's own WPF Application. All of these should behave correctly.

The background check is driven by a `Timer` created in the constructor with a zero due time. It is created before `paymentProcessor` is assigned. `state_callback` relies on both. It uses `paymentProcessor.PaymentSystemName` when it warns the cashier, and in its `finally` it calls `timer.Change` to undo the one-hour postponement it sets at the start. Because the first tick fires immediately on a pool thread, it can run before the constructor has stored the timer in the field. It can also run before the processor exists. My fix is to assign `paymentProcessor` first. Then I construct the timer with no schedule, store it, and only afterwards start it with `timer.Change(0, interval)`. I prefer this over null checks inside the callback, because the ordering problem disappears rather than being tolerated.

`Dispose` unwinds the subscriptions but never stops the timer, so ticks keep firing against a plug-in that is gone. I will dispose the timer first. That creates a new edge case. A callback already in progress reaches its `finally` and calls `Change` on a disposed timer, which throws `ObjectDisposedException`. I will catch exactly that exception there, so the timer simply stays stopped. I am not widening the catch.

The polling loop itself reads `state.Data.Status` directly in both the cancel condition and the warning condition. When the bank no longer knows a payment, its state comes back without `Data`. The dereference then throws, the pass ends, and every entry after it goes unchecked. A state that is null outright fails the same way. I will make both reads null-conditional. With that, an empty answer neither matches Error nor counts as a cancellation. The entry keeps its status and is retried on the next pass, and the loop moves on. The immediate-payment wait in the sibling processors gets the same `state?.Data` treatment. Their return-QR request counter changes too, so it resets only for a new QR. Both are separate from this file.

Two data issues are next. When QR generation fails, `SbpStatus` is set to `QRCodeGenerationError` but `Storage.Save()` is never called, so the status is lost unless something else happens to save it. I will save right there. On success, the stored sum is `ResultSum - ProcessedPaymentsSum`. For a delivery order billed at its full sum, that is not the amount `p` the QR was made for. It is also not what the guest pays or what the Kaspi payment is set to. Storing `p` keeps the record consistent with the bank.

`ShutdownUiDispatcher` shuts down whatever `Application.Current` is, including one the host created. I will record, in a static flag, when the plug-in's own UI thread creates the `Application`. Shutdown will then happen only when that flag is set. The flag is set inside the thread that constructs the `Application`, so it is probably true only on the path where the plug-in had to start its own dispatcher. That path still needs a look to confirm that it runs only when no Application exists.

Tests should pin down several things. An open order whose stored payment returns a status without data must stay `NEW`, and a paid order registered after it must still be confirmed in the same pass. A delivery order of 900 with 300 already paid in cash must produce a Kaspi payment of 900 that matches the QR amount. Disposing the plug-in while a tick is running should not throw.